The code that draws the axle square images stacks one row per axle in a bitmap, but the variable that tracks each row's vertical position is called `rotationalScale`. Nothing rotates or scales, so a reader trying to change the row layout or the arrow placement is misled. The name should say that it holds the top y-coordinate of the current row, and the drawn output should stay exactly the same.

In the drawing loop, after `g.Clear` to white, each axle from `oldAxlesList.Values` gets an image at x 20. A neutral square is drawn when `OutOfSquare` is between -2.0 and 2.0 inclusive, shifted down by 2. Otherwise `squareRight` is drawn below -2.0 and `squareLeft` above 2.0, both at the row top. The arrow goes at x 0, 9 pixels lower, when `tempAxle.AxleNumber` matches `axle.AxleNumber`. The counter starts at 0 and grows by 33 per axle, so it is plainly the y offset of the row's top edge. `rotationalScale` suggests a transform or a measurement, which it is not. I'm renaming it to `rowTop`, the same name I'm giving the counter in the split report's similar loop, so the two read alike.

This is a rename only. The offsets +2, +9 and the 33-pixel step stay as they are, and so do the comparisons and the branch order, so the bitmap should come out pixel-identical. I'm leaving `tempAxle` alone here, though it could probably do with a clearer name too. It is a local, so nothing outside the method has to change. A useful test renders the bitmap before and after for a list that has neutral, left, right and arrow-marked axles, and checks that the output is byte-for-byte equal.